The logger creates the log directory every time it appends a line, even though creating it is only needed while picking a usable log location. Directory creation should happen only while choosing among candidate folders, and appending should stay a plain write, with the same fallback behaviour as today.

Today `TryAppend` does two jobs inside one try block. It calls `Directory.CreateDirectory` on the file's parent folder, then opens a `FileStream` in append mode with shared read/write/delete access. The probing loop calls it for each candidate under `SolsaVik/logs/<ProgramName()>.log`, keeps the first file that succeeds as `logFile`, and breaks. Because the folder creation lives inside the append helper, any other caller that only wants to write a line probably pays for that directory call too, and the helper's name hides that side effect.

I'll move the folder creation into its own helper that returns false on any exception. The loop then requires both steps, short-circuited, before it accepts a candidate. Failure on either step still makes the loop try the next folder, so fallback behaviour is unchanged. I'm not merging them back with a flag, because two small predicates read more clearly. I still need to check the other `TryAppend` callers: any that relied on it recreating a deleted folder would now fail instead. A test should pin down both cases. When the logs folder doesn't exist yet, probing still creates it and writes the line. When a candidate's folder can't be created, that candidate is skipped.